The agent's active-user settings still carry the old "Sysadex" name: ActiveSysadexUsername and ActiveSysadexPrincipalId. The product now calls this identity TFC, so everything that reads or sets these values should use TFC naming. Otherwise the code keeps misleading maintainers about which account is meant.

The active user's name and principal id are held on ICAgentSettingsInstance as ActiveSysadexUsername and ActiveSysadexPrincipalId. Several places use them. Active-user loading, switching and unregistering write them. Share-files and request-support read them. Service-bundle generation falls back to them when no user name or principal id is passed in. In this file, the upload logbook event attaches the principal id only when the uploader's name equals the active user's name, and passes null otherwise.

I'm renaming the properties to ActiveTfcUsername and ActiveTfcPrincipalId and updating every reference in one pass. The behavior stays the same: same null-clearing on unregister, same fallbacks, same name-equality check here. I won't keep the old names as aliases, because both names would then be live and the rename would be only half done. Other callers outside these files probably need the same update, and I'll find them by building. No new behavior needs a test. The existing tests should still pass.